The local lyrics provider has confusing local variable names. The fetched DataRow is called `mt`, and the integer returned by `ExecuteNonQuery` is called `executeReader`, which suggests a data reader rather than a count of affected rows. These should read as what they hold, so the lookup and delete paths are easier to follow. Behaviour must not change.

In the lookup, the first row of `commDT` is assigned to `mt`, and each column (Album, Artist, Name, LyricsWebProviderName, Lyrics) is cast from it into a new `LyricsModel`. In the delete path, `comm.ExecuteNonQuery()` goes into `executeReader`, and the method returns whether that value is greater than zero. The name `executeReader` is misleading because the value is an affected-row count, and `mt` carries no meaning. I'll rename them to `row` and `deletedRows`. The same kind of cleanup is happening elsewhere: `obj` becomes `songExists` in the LyricWiki provider, plus a few redundant casts and an unused local are dropped.

This is a rename only. I keep the direct string casts, which still throw on a DBNull column and still surface as the wrapped ApplicationException. I also keep the `> 0` comparison, so deleting a track with no row still returns false. There is no need to restructure anything further. Existing tests for lookup and delete should keep passing unchanged. Useful ones would check a missing track's delete returning false and a DBNull column still raising the wrapped exception.